When both players are ready in the multiplayer lobby, the match in 5BBall can start with a player count left over from an earlier quick game, such as two local players. An online match should always start with one local player. Separately, the lobby screen keeps its connect-event listener after it is gone, so stale handlers may fire.

In MultiplayerScreen, once both players are ready, the code sets CurrentGameMode to "Multiplayer" and the opponent name, then loads 5BBall. It never touches GlobalPlayerInfo.Instance.CurPlayerCount, so a 2-player quick game played earlier carries into the online match. One side of a networked game is one local user, so I set CurPlayerCount to 1 at that point. The tournament character select appears to reset it the same way. I could reset it when the lobby opens instead, but setting it right before the level load keeps it next to the other match settings and cannot be overwritten in between.

The screen subscribes OnPhotonConnectEvent through GameEvents but never unsubscribes. GameEvents is a singleton and outlives the scene, so after leaving the lobby a connect event would still call into a destroyed MonoBehaviour. I add OnDestroy to remove the listener. A test should enter the lobby after a 2P quick game, start a match, and assert CurPlayerCount is 1.